The win achievements don't match their names. Win3 only unlocks after 10 wins, Win5 after 30, Win10 after 50 and Win20 after 100. Players who win three, five, ten or twenty games should earn the matching badge at that exact count.

AddWin increments winCount and then walks an if/else-if chain from the highest threshold down, calling AddNew with the first achievement whose threshold is met. The enum members are named Win3, Win5, Win10 and Win20, but the thresholds are 10, 30, 50 and 100. That makes each badge much harder to reach than its name suggests. I'm keeping the descending chain and only changing the numbers to 3, 5, 10 and 20, so each type lines up with its name.

One quirk stays as it is: only the highest met threshold is awarded on a given win. It's worth checking whether AddNew or the stored gotAchievements make that harmless for players who already passed lower thresholds.

A test should seed winCount at 2, play a game to a win, and assert that gotAchievements[Win3] is set. That checks the exact boundary where the third win unlocks the badge.